The account-contacts handlers in Welririx.Billing have local names that are hard to read and search. A capacity-from date local is misspelled "Capcity", which sits oddly beside its correctly spelled "capacity-to" sibling. A loop variable over responsible-party log rows uses a "dtrw" prefix that matches nothing else in the file. The delete-refusal branch keeps the localized message in a one-use local with a shouting name. Names should be consistent and spelled correctly so the code greps and reads cleanly. Behaviour, messages and the arguments passed to child applets must not change.

This is a readability cleanup with no behaviour change. The update-contact handler declares dtmContactCapcityFromDate. It fills that local from gcAccountContactCapacityFrom when the column is not DBNull, then passes it to CallChildApplet for m_ACCOUNTCONTACT_UPDATEApplet. The next local is dtmContactCapacityToDate, spelled correctly, so the pair is inconsistent. Anyone searching for "CapacityFrom" misses the from-date variable. I'll rename it to dtmContactCapacityFromDate at all three sites: the declaration, the assignment and the argument list. The argument order to the child applet stays the same: AccountKey, contact key, capacity, from date, to date, entitlement percent, entitlement values.

In the delete path, the code walks the rows of the m_RESPONSIBLEPARTYLOGS table. For each row it compares gcContactIdentityKey with the contact's gcIdentityKey. It also checks whether gcResponsiblePartyLogMode does not start with the Delete mode string, compared case-insensitively. If both hold, it clears blnValidDelete. The loop variable is called dtrwResponsiblePartyLog, but the array it iterates is drResponsiblePartyLogs, and nearby DataRows use the "dr" prefix, such as drAccountContacts. I'll rename it drResponsiblePartyLog to match. The singular still differs from the plural array name, so there is no shadowing or collision inside that scope. The condition itself stays exactly as written: same columns, same StartsWith with OrdinalIgnoreCase, same negation. I won't add a break or otherwise tighten the loop, because that would be a semantic edit in a rename-only change.

In the else branch where deletion is refused, the code loads LoadLocalString("NODeleteAccountContact") into a local of the same uppercase name and uses it once in OpenMessageBox with OKOnly. I'll inline the call. The resource key, the message box type and the following grid refresh through GridState stay the same. Keeping a local would only help if the string were reused or needed for debugging, and neither applies here.

I considered a broader pass, such as normalizing every prefix in the file or factoring the row-reading block into a helper. I'm holding back on that. Other files in this area are getting similar targeted renames at the same time: AccountStatus becomes ResponsiblePartyName, l_idtContact becomes l_objContact, and redundant (object) casts on Result are dropped. Keeping each file's edit to pure renames makes the set easy to review and keeps any risk visible.

Edge cases: none in behaviour. Before the final edit, I still need to check two things. First, that no other member or local in the same method is already named dtmContactCapacityFromDate or drResponsiblePartyLog. Second, that nothing else in the file still refers to the old misspelled name. The compiler will catch any missed reference.

For testing, existing coverage of the edit and delete handlers should pass unchanged. It's worth pinning down three things. The update applet must receive the stored from-date in the fourth data position. A contact with a non-delete log row for its identity key must still be refused with the NODeleteAccountContact message and a grid refresh. A contact whose log rows all start with the delete mode must still be deletable.